The wizard step no longer lines up with the updated matrix schema types: the kinetic matrix type member and the time axis type member have been renamed. Kinetic matrices should still be labelled "Kinetic" and get an X axis that is either time-based or cycle-based, as before.

Today the step compares against MatrixType.Kinetic in two places. The first is GetMeasurementTypeDescription, which returns "Kinetic" for that type and the formatted enum name for any other. The second is the X-axis setup, which only touches kinetic matrices. It sets XAxisTypeSpecified and picks AxisType.TimeUTC when options.KineticsIncludeTimeStamp is set, and AxisType.Cycle otherwise. The schema-generated enums probably now expose Kinetics and Time in place of those names, so this file stops compiling. I only want to follow the renames here, not add a mapping layer, because the behaviour stays the same.

The display string stays "Kinetic" on purpose. Formatting the enum would now give "Kinetics", so the explicit special case still matters. Other code that uses the old member names, and any serialization that depends on the enum values, still needs checking. A test should pin three things: a kinetic matrix gets the Time axis when timestamps are on and the Cycle axis when they are off, non-kinetic matrices get no X axis, and the description still reads "Kinetic".